When the user table or blob endpoint URI cannot be built from the configured protocol, container name and suffix, the error is swallowed and the property just returns null. Callers and operators get no hint why storage is unavailable. Failures should be logged as warnings, keeping the null result.

In the Config class, the getters for the user table and blob endpoints build a Uri from DefaultEndpointsProtocol, UserContainerName and EndpointSuffix. If construction throws, the bare catch sets the cached field to null and moves on. Returning null is intended, but nothing records the reason, so a bad container name or a missing suffix is invisible until something downstream fails with a null reference or a missing endpoint.

I'll keep the null fallback so callers behave exactly as they do now, and only add a warning. A warning fits better than an error because a missing user endpoint may be an expected setup. I'll catch Exception to get the exception object, then log through MyLoggerFactory.CreateLogger(nameof(Config)) from RalraTia.Logging, naming UserContainerName in the message. The getter seems to retry on each read while the field is null, so this could log repeatedly. That still needs a look. A test should give an invalid container name, assert null is returned, and check that one warning is emitted per failing getter.